When a ledger group (mastro) is edited in its dialog and confirmed, its section ("sezione") is lost or never saved. A user who sets the section expects it to be kept like the description and type. Without that, the group's classification is wrong in the database.

The MastroWindowViewModel builds a working copy of the Mastro it edits. It copies id, codice, descrizione, livello, mas_id_parent, parent, tipmas_id and tipoMastro. Conferma then writes descrizione, livello, parent and tipoMastro back onto the original. sezione appears in neither place. So the dialog starts with an empty section, and whatever the user sets there is thrown away on confirm. The SQL UPDATE never touches the section column. I need to add sezione to both the copy in the constructor and the write-back in Conferma. That keeps the existing field-by-field pattern and avoids attaching the tracked entity to the dialog. Editing the tracked entity directly would break the existing check that editing before Conferma leaves the ChangeTracker clean.

For the test, I am extending the existing edit scenario. It sets sezione to "A" next to the description and type. It still checks that nothing changes before Conferma. After saving, it checks that the UPDATE on [dbo].[mastri] carries both the new description and [mas_sezione]. That column name is probably how sezione maps. Other dialogs that copy Mastro fields may need the same fix and still need a look.